The deck-editing scene checks raw numeric API error codes (201, 206, 208, 231) in several places. It uses them to decide whether a failure shows the return-to-title dialog or falls back to the request's default error handling. Nobody reading those numbers can tell which server error each one means, and the same values are repeated across files, so they can drift. I want these checks to refer to the server errors by meaningful names, shared consistently with the other scenes. Error handling and dialog behaviour must stay exactly as they are today.

Today the deck scene's coroutines test `ErrorCode` on three requests against bare integers. `updateUserDecksRequest` checks 206, `userCardListRequest` checks 201, and `userDeckListRequest` checks 208 or 231. A match routes into `Error_Coroutine`; anything else goes to `DefaultError(this)`. `Error_Coroutine` compares `error.error_code` against the same four numbers again. Each branch sets `sceneName` to "Title" and `buttonType` to OK. The numbers carry no meaning at the call site, and they are duplicated between the routing check and the dialog setup.

I'll replace each literal with a named constant under `Api.ErrorCode`. 201 becomes `CARD_NOT_FOUND`, 206 becomes `CARD_DECK_SET`, 208 becomes `CARD_NOT_EQUIPMENT`, and 231 becomes `DECK_NOT_FOUND`. The same pass is being applied across other scenes. For example, the equipment scene uses `CARD_NOT_EQUIPMENT` and `CARD_FRAUD_PARAM`, and a `switch` elsewhere uses `case Api.ErrorCode.CARD_NUM_LIMIT_OVER`. Because `case` labels need compile-time constants, these must be `const` members rather than an enum or static readonly fields, and they should compare directly against the existing `ErrorCode` and `error_code` fields. An enum would force casts at every comparison or a change to the field types, which is more invasive than this cleanup warrants. Local constants per file would just move the duplication around.

The main risk is mapping a name to the wrong number. That would silently change which errors return to the title. I need to confirm that each constant's value matches the literal it replaces. The behaviour must stay identical: the same three request checks, the same four `Error_Coroutine` branches, and everything unmatched still going to `DefaultError`. I also need to check that `Api.ErrorCode` resolves from inside the `JALLELIX` namespace without an added using directive.

A test should confirm that `Api.ErrorCode.CARD_NOT_FOUND` equals 201, `CARD_DECK_SET` equals 206, `CARD_NOT_EQUIPMENT` equals 208, and `DECK_NOT_FOUND` equals 231. If practical, it should also check that feeding each of these codes into the deck error path still selects "Title" with an OK button, and that an unrelated code still takes the default handling.